The sample page prints position (top and left) for the sphere and the generic shape, but for the circle it prints only area and circumference. The circle output should also show its top and left, so the derived-class demo is consistent and shows where Center placed it.

Right now the page code calls objCircle.Center(10,2) and then writes only "Circle area" and "Circle circumference". The Sphere and Shape sections already write "top" and "left" lines, so the circle is the odd one out. Without those lines, nobody can see what Center actually did to the inherited Top and Left properties. I'll write objCircle.Top and objCircle.Left before the area line, using the same "Circle top: ...<br>" format as the other shapes. I won't touch how Center computes the position. The values should come straight from the properties, not be recomputed on the page.

The Check("page", ...) test compares the served output as one exact string, so its expected text has to change too. I expect "Circle top: 8<br>Circle left: 0<br>" at the start. I infer those numbers from Center's arithmetic with radius 2, which I still need to confirm against the Circle class. The rest of the expected string stays as it is.